The gift-exchange screen has three faults. A member whose point balance is empty can exchange gifts, because the shortage check is skipped for them. Each time a grid cell is edited again, its numeric key filter is attached once more, so the filter runs more often over time. The consume-password dialog is never released after it closes. Exchanges should be refused when points are missing, and editing should not build up duplicate handlers.

Today the points check reads `Point < sum && Point != null`. When SwipeMember.Point is null, the lifted comparison gives false and the null test is also false. So a member with no recorded points skips the "会员积分不足" message and goes on to exchange. I want null to count as insufficient, so I test null first and otherwise compare the balance against the summed Point column. The summed value still goes through decimal.Parse of the Compute result, and I leave that as it is.

In the EditingControlShowing handler the grid hands back the same TextBox each time. Each call adds another textBox_Number_KeyPress subscription, so the filter runs many times per key. Removing the handler just before adding it keeps exactly one subscription, and costs nothing the first time, when it is not yet attached. form_checkConsumePwd is shown modally, so I dispose it once ShowDialog returns. CheckPwdHandle will already have set IsPass by then. Tests should check three things: a null-point member is blocked, a member with enough points still passes, and editing a cell several times gives one handler call per key.